When saving a configuration through saveWithoutValidation, the existence check ignores the branch (Filial). A setting with the same Tela and Config in another branch is overwritten instead of inserted for the current one. It should check Filial, Tela and Config, as save does.

Today saveWithoutValidation marks the change with SaveWeb = true and then calls valNotExists(config) to decide between db.insert and db.update. The doc comment itself says that check uses only Tela and Config, not Filial. So when another branch already has a row with those keys, the call goes to update, and the current branch never gets its own row. This is the cross-branch clobbering the comment warns about.

The task says save checks existence by all three keys. So I'll reuse that lookup, get(config), and insert when the returned Config is empty. I'm not changing valNotExists, because other callers probably rely on its looser validation semantics. I'll still check that get really filters on Filial, Tela and Config, and that it returns an object whose Config is empty rather than null when nothing matches. I'll also rewrite the doc comment to match. A test should save the same Tela/Config under two Filial values and check that there are two rows, with the first one unchanged.